The UI test classes each carry their own copies of the reflection helpers for calling a form's private methods and reading its private fields. Several also reach into FlagsAlertsMeasuresTests for its modal-window answering, OK and server helpers, as if that one test class were the shared library. The copies have drifted: some look only at non-public fields, some also at public ones, and some find methods by name alone while others also match the number of arguments. The helpers should live in one common place and behave the same in every test class, so writing a new test stays simple.

Today PanelDefJobsTests, PanelDefTests and ServerGapsTests each declare a private static Call and Field. FlagsAlertsMeasuresTests declares internal versions of the same two, plus Message, Server, WaitUntil, Answering and Ok. The other classes call those last ones as FlagsAlertsMeasuresTests.Answering(...) and FlagsAlertsMeasuresTests.Ok(f). That makes one test class a hidden dependency of the others. ServerGapsTests does not use Server at all and calls iCareDocumentManager.Current.RemoteSession.TableFromCommand directly.

The copies are not identical. The Call in PanelDefJobsTests, PanelDefTests and ServerGapsTests uses GetMethod by name, which throws an ambiguity error as soon as a form has an overload of that name. The one in FlagsAlertsMeasuresTests picks the first method whose name and parameter count match, so it copes with overloads. Field in PanelDefJobsTests and PanelDefTests searches only NonPublic instance fields. ServerGapsTests and FlagsAlertsMeasuresTests also include Public. So the same call can work in one class and fail in another, depending on which copy is in scope.

TestSite already holds shared setup such as TestSite.LogIn, so it is the natural home. I will move the whole set there: Call, Field, Message, Server, WaitUntil, Answering and Ok. Each test file then gets a using static iCare.Tests.TestSite, so call sites become plain Call, Field, Answering, Ok and Server. I could keep them in FlagsAlertsMeasuresTests and only delete the duplicates, but a test class being the library is the very thing I want to undo. A separate helper class is possible too, but TestSite is already what every test touches, so adding another class gains nothing. For the shared versions I will take the broader behaviour: Call matched by name and argument count, and Field searching both public and non-public members. Every existing call site already works under one of those variants, and the broader ones are a superset of them.

I have to delete the private copies, not just add the import. A member of the class itself takes precedence over one brought in by using static, so the old, narrower copies would keep winning silently and nothing would become uniform. The removed helpers used System.Reflection and System.Windows.Forms types. Now-unused usings can stay; they do no harm.

There are edge cases with the count-based Call. It takes the first match, so two overloads with the same number of parameters would pick arbitrarily. No current call site seems to rely on that, but it is worth knowing. Calls with no arguments, such as Call(dlg, "ValidateDefinition2"), match on zero parameters and work as before. With Field now including public fields, a public and a private field of the same name cannot both exist, so there is no new ambiguity. Other test files I have not opened may also call FlagsAlertsMeasuresTests.Something, and they need a look and the same edit. Anything still qualified with that class name will stop compiling once the members move, so the compiler will find them for me.

No product behaviour changes, so the check is that the existing suites compile and pass unchanged. That covers PanelDefJobsTests, PanelDefTests, ServerGapsTests and FlagsAlertsMeasuresTests, and their assertions on the message boxes met and the patients saved. That the Answering-based assertions still list the same windows shows the shared helper behaves as the old one did.